The LandXml import project no longer builds against the current domain and units libraries. The breakline import, road-element creation, vertical-profile creation and string-line centerline lookup use the unit helpers under an old name and member names that no longer match. A bare `Alignment` type name is also ambiguous. I want the project to compile again now, without losing the import logic for these paths. That logic should stay in the source so it can be switched back on later. Other import features that still work should keep working.

Today `CreateInfrastructureFromBreaklines` walks every `Surface` in `RawLandXml`. It takes the breaklines from each definition's source data and groups them into alignments by name. It then passes those to `AddInfrastructureComponents`. `CreateRoadElementComponents` builds two dictionaries, keyed by `FeatureId`, of `Alignment` lists, one for centerlines and one for string lines. It casts each incoming `IAlignment` to the concrete type. It then builds road elements from the road string-line layers. `CreateVerticalAlignment` turns `ProfAlign` items into vertical segments. `GetCenterlineDefinition` adds the names taken from string-line layers with `LrStringLineCode`. The same shapes repeat in the sibling partial-class files for the other schema versions.

These bodies no longer compile. One cause is that `Alignment` now resolves to more than one type: the schema class and `Alrinor.Sprout.Dom.Infrastructure.Alignment`. Another is that the units helpers moved to `UnitExtensions`. Some schema member names also differ in casing, for example `breakline`/`Breakline` and `Length`/`length`. The road string-line types no longer line up either. Rewriting every path against the new model now is more than I want to take on in one step.

So I put each body that depends on the mismatched model behind a conditional compilation symbol, `OTHER_DOMAIN_VERSION`. I considered deleting these paths or stubbing them to throw. The code itself points to a better choice: it is a thin adapter over schema types that are still changing, and I want the logic kept in place to restore later. With the symbol undefined, the default build simply skips it. I still align names inside the guarded regions where I touch them, so re-enabling starts closer to working. That code is not compiled by default, so it needs its own build with the symbol defined before anyone relies on it. I will leave a few redundant nested guards where they fall out of wrapping whole methods.

The dictionary declarations in `CreateRoadElementComponents` stay outside the guard so that the method still has a valid body and still assigns its out parameters. For that reason I spell the type out fully as `Alrinor.Sprout.Dom.Infrastructure.Alignment` there, instead of relying on a using that would stay ambiguous. The loops over `alignments` and `stringLines` still run, but they add nothing. The method therefore returns empty `newRoadElements` and `stringLinesByCrossSections`, and an empty `newRoadCenterlines` from the unused `identitySet`.

The edge cases follow from this. `CreateInfrastructureFromBreaklines` becomes a no-op, so files with breakline surfaces import with no breakline infrastructure rather than failing. `GetCenterlineDefinition` returns only the base set, even when road string-line layers exist. `CreateVerticalAlignment` vanishes from the default build, so every caller of it must also be guarded. I still need to check each of those call sites across the partial files. The sibling files need the same treatment. That means adding `using static` for `UnitExtensions`, replacing `Extensions.ToDistance` with `UnitExtensions.ToDistance`, fully qualifying `Alignment` in those dictionaries too, and guarding `CreateInfrastructures`' alignment processing.

Tests should first pin down that the project builds with the symbol undefined. They should then check that importing a LandXml file with surfaces, breaklines and profiles completes without throwing. `CreateRoadElementComponents` should hand back empty, non-null out lists. `GetCenterlineDefinition` with a non-null layer list should equal the default definition. I would also add a build configuration with the symbol defined, to catch renames inside the guarded blocks that would otherwise fail unseen.